The customer list (GetCustomerList) misbehaves in two ways. When it is paged without filters, the pages do not follow the last-active order of all buyers, so a buyer can show up twice or not at all across pages. Filtering by phone number also fails as soon as any buyer has no phone number, such as one who signed up by e-mail. Both should work.

For apps not in OrderUserByLastActiveUsedProductId, the method builds an OrderUserByLastActiveRequest from every user and passes along request.PageSize and request.PageNumber. The comment says this call settles UserCount, and the order of the list is set further down. Asking the other service for a single page is probably the cause of the bug. The order that comes back then covers only part of the buyers, while the later slicing treats it as the full ordering. I will drop PageSize and PageNumber so the service ranks every user. The local code, which already knows the page, keeps doing the paging. I still need to confirm that OrderUserByLastActive returns everyone when no page is given.

The phone branch calls x.PhoneNo.Replace on every user and throws when PhoneNo is null. I will skip users with no phone number before comparing. They can never match a phone filter, so nothing is lost. The test should give one buyer a null phone and set last-active times. It should then read pages 1 and 2 at size 2 and check that every buyer appears exactly once, in last-active order.